The control valve still fills its output-parameter checklist through the old checked list box type, which the rest of the junction classes are moving away from. It should tick the selected parameters on the program's current checked list control, so the output-parameter selection dialog keeps working for control valves.

Right now `SelectJctTypeMDParamsInListBox` takes a `RENVEVIACheckedListBox`. It walks `.RENVEVIAList` from 0 to Count - 1. For each item it calls `SetItemChecked`, using `JctTypeMDParamIsSelected` on that item's Value, and that call is true when `MDParamIndex` is above 0. The liquid accumulator, tank, air valve, weir and other junction classes are all moving to `AFTCheckedListBox` and its `AFTList`. If the control valve keeps the old signature, it will not take the control those dialogs now hand it. I could keep an adapter or overload for the old type, but that keeps two list types alive. A straight type and member swap leaves the loop and the lookup exactly as they are, and matches what every sibling class does.

`AFTList` reads the control's own Items, so index i in the list is the same as box item i, and checking by position stays correct. An empty list simply skips the loop. An item that is not an `AFTListItem` would fail its cast, so whatever fills the list must add proper items. Callers that pass the control still need a look. A test should fill the checklist with a mix of selected and unselected parameter codes, call the routine, and confirm that exactly the selected ones end up ticked.